The helper classes in this part of the GUI are noisy to read. Almost every small method (the ID and name matchers used by the search screens, the same-player and contracted-to-club checks, and the error-display callbacks) first stores its answer in a throwaway local such as `flag` or `result` and then returns it. A couple of ID checks also carry a `(long)` cast that adds nothing. I want these methods reduced to their plain intent so they can be scanned quickly. Behaviour must stay exactly the same: the same objects match, and the same dialogs appear.

Right now each nested helper follows one pattern. For example, `Matches(Player p)` computes `p.ID == id` into a `bool flag` and then returns `flag`. The name matchers call `mainFrm.CompararStingsRegex` on a field or a concatenation, such as `p.Name + " " + p.ShortName` or `p.FirstName + " " + p.LastName + " " + p.Nickname`, and do the same. `IsSamePlayer` and `IsContractedToClub` follow the same pattern too. The `ShowError` callbacks show a `MessageBox` and then return a local `object result = null`. None of these locals is read again or changed between assignment and return. They carry no meaning, and they make a file made of dozens of near-identical classes harder to scan than it needs to be.

The fix is mechanical. Each method returns its expression directly, and each `ShowError` returns `null`. I am keeping the class shapes, the public fields (`id`, `txt`, `player`, `club`, `ex`, `errorMsg`, `errorTitle`, `exp`) and the method signatures exactly as they are, because callers build these objects and hand their methods to `FindAll` or to dispatcher calls. Those call sites probably rely on the field names and delegate signatures. I considered collapsing the many per-type ID and name matchers into a generic or lambda-based form, but that touches every caller and changes the code's structure. This task is only about readability inside the methods, so I am leaving that larger refactor for another time.

The only places where this is more than a rename are the Agent and Official ID matchers, which compare `(long)p.ID == id` while `id` is an `int`. Dropping the cast does not change the result. If `p.ID` is an `int`, the cast was only a widening with no effect. If it is a `long` or a `uint`, C# still promotes both operands to `long` before comparing. So the equality holds for the same inputs either way. I will still check the declared type of `ID` on those two classes to be sure it is not something with a custom equality operator. The `IsContractedToClub` expression keeps its `m.Contract != null &&` guard, and that matters. Short-circuit evaluation still protects the `m.Contract.Club.ID` access when a staff member has no contract.

The exception-display helper that builds a window and calls `ShowDialog` keeps all of that logic. Only its trailing return is simplified. The method still returns `null` on every path that reaches the end, so whatever invokes it through the dispatcher sees the same value.

The same clean-up belongs in the other places that use this pattern, so the project reads consistently. That means the staff search filters that wrap `NamesComparer` and the age, caps, goals, reputation, CA and PA range checks in `FindAll` delegates. It also covers the page `save()` overrides that return a localized string from `mainFrm.getString`, the string-lookup helpers `getAnyMatchingString` and `getString(string)`, and the bit-array-to-`Int64` conversion on the moves page. In each case the intermediate local disappears, and the conditions themselves, including their inclusive `>=` and `<=` bounds, stay as they are.

Since nothing should behave differently, tests should pin down equivalence. Each ID matcher should accept the object with the matching ID and reject others, including Agent and Official with IDs near `int` limits. Each name matcher should pass its exact concatenated string to the regex comparer. `IsContractedToClub` should return false, not throw, when `Contract` is null. `IsSamePlayer` should compare `Player.ID`. Each `ShowError` should still return `null` after showing its message.